Failures on the PLC are logged badly. When a single or batched write fails, the transaction is given the ordinary write-request type, so a failed write looks like a normal request in the logs. Read and write transactions also share generic types with other parts of the system, so PLC traffic and PLC errors are hard to filter. On top of that, when a batched read or write call throws, the per-item logging can fail while it runs and hide the real exception. PLC reads, writes and their failures should each be clearly and separately identifiable, and the original error should always reach the caller.

Today the single-item read creates its child transaction with TransactionType.Read and switches it to TransactionType.Error when the driver call throws. The single-item write uses TransactionType.Write, but its catch block sets the type to TransactionType.WriteRequest. The batched methods follow the same pattern under the "MultiItemRead" and "MultiItemWrite" parents. A failed write therefore ends up tagged as a request, which is the wrong label. Read failures get the generic Error type, so nothing in the log says that the PLC was the source.

I want four specific types: a PLC read, a PLC read exception, a PLC write and a PLC write exception. Every place that creates or retags a transaction in this service uses one of them. That covers the parent transactions, the per-item children written in the finally blocks, and the catch blocks in all four methods. I am keeping the existing structure as it is. The catch in the batched methods still stops the parent and rethrows, and the single-item catches still copy ex.Message into Value. Only the type values change.

The second problem is in the finally blocks of the batched methods. Each one walks batchItems by index and reads results[j], then calls res.IsOK or res.EvArgs.Message. If the batch call throws, results is probably still null, or at least not filled in for every item. Indexing into it inside finally would then raise a NullReferenceException or an index error. That new exception replaces the one the catch block just rethrew, and the caller sees a meaningless error instead of the driver failure.

I am bounding the loop by both batchItems.Length and results?.Length ?? 0, and skipping any null entry. With a null array the loop does not run, and a shorter array logs only the items that have results. I considered an outer "if results is not null" check, or moving the child logging out of the finally block. The outer check does not cover a short array or null elements. Moving the logging would change when successful batches are recorded relative to the parent's StopTransaction. The bounded loop keeps the current order and only removes the failure cases.

This needs new members on the TransactionType enum, which is defined elsewhere. Whatever reads these types also needs a look: log viewers, filters, reports and any persisted mapping from enum values. The old Read, Write, Error and WriteRequest values may still be used by non-PLC code, so I would not remove them without checking. If the enum is stored as an integer, the order of the new members matters as well.

Tests should cover the following. A batched read whose driver call throws must propagate the original exception. The parent must end up as a PLC read exception and must have no child entries. The batched-write counterpart should behave the same way with the PLC write exception type. A single write that throws should record the PLC write exception type with the message as its value, and a single read failure the PLC read exception type. A successful batch should still produce one PLC read or PLC write child per item, in batchItems order. A result array containing a null entry should skip that item without throwing.